In Hash7SettingsWriter, the unit specification ratio is formatted with whatever culture the machine is using. On machines with a comma decimal separator, a value like 0.5 is written as "0,5", and the settings produced can be wrong or unreadable. The ratio should always be written with a dot separator, whatever the locale.

Right now `unitSpecificationRatioString` and `currencyUnitSpecificationRatioString` both come from `ratio.ToString("##0.########")` with no format provider, so they use the thread's current culture. The existing comment already admits this: the hacked culture is cloned from `Thread.CurrentThread.CurrentCulture` and its decimal separator redefined only afterwards, because any other culture corrupts the SDF file. That fix arrives too late for these two strings, so on a comma locale they still come out as "0,5".

I'll pass `CultureInfo.InvariantCulture` to both calls and update the comment so it no longer describes the old behaviour. I prefer this to moving both calls below the culture hack. Invariant culture doesn't depend on the order of statements or on what the hack ends up setting, and the format pattern stays exactly the same. A test should set the thread culture to a comma locale such as de-DE, write a ratio of 0.5, and assert that both ratio strings come out as "0.5".